Several test classes each define their own private helpers for getting live components out of the scene: one that returns the first object of a type and one that returns all of them as a list. MenuTests has both, IngameTests and HudTests have the list one, AdventureTests has the single one. The copies differ in their constraints and are slightly different in each file. I want one shared way for every test class to look up scene objects, so the copies stop drifting apart and new test files have a lookup ready to use.

Right now MenuTests declares Live<T>, which casts the result of Object.FindObjectOfType, and All<T>, which casts Object.FindObjectsOfType into a list. Both are constrained to Component. IngameTests has its own All<T>, also constrained to Component. HudTests has an All<T> with no constraint at all. AdventureTests has Find<T> constrained to UnityEngine.Object. So the same two operations exist in four places under three names, with three different constraints. Nothing is broken, but every new test file tends to grow another copy.

The shared static partial class Scene is where every test already gets its engine helpers: Frames, NoExceptions, Log, Race, and so on. That makes it the natural home. I'll add Scene.Find<T> and Scene.All<T> next to NoExceptions. Scene needs a using System.Linq for Cast and ToList. I'm choosing the name Find over Live because AdventureTests already uses Find, and Find matches FindObjectOfType.

The constraints need care. Find has to cast the result of FindObjectOfType, so it needs a reference type, and UnityEngine.Object is the widest one that covers every current caller. MenuTests passes Component subclasses, and AdventureTests passes things like AdventureTracker and StartingLine. Any Component satisfies a UnityEngine.Object constraint. For All I'll leave T unconstrained, the way the HudTests version is. Cast<T> works for any T, and it keeps HudTests compiling exactly as it does today. Putting a Component constraint on it would gain nothing and could break a caller that asks for an interface or a non-Component object.

In this file I'll remove Live and All and point every call site at Scene.Find and Scene.All. The calls are Shown's Assert.Single, the CharacterOption, CharacterCostumeSelection, TourOption, TrackButton, MissionOption, PurchaseableItem, ControlIdentifier and VehicleOption lookups, and the Live<PurchaseMenu>, Live<ConfirmMenu>, Live<PlayerSelect>, Live<CharacterCostumeSelection>, Live<MainMenu>, Live<ModeSelect>, Live<CharacterVehicleSelection> and Live<LoadScreen> calls. Behaviour stays the same, since the bodies are identical calls to the same Unity lookup functions. IngameTests, HudTests and AdventureTests get the same treatment. I still need to check the other test files for stray copies and for any leftover using System.Linq or using Object alias that no call still needs. The lines in IngameTests that call Object.FindObjectOfType directly for StartingLine can stay for now.

One edge case is that Find returns null when nothing is live. That is the same as today, so a test that reaches through a missing panel still fails with a null reference rather than a clear assertion. Turning that into an assertion would be a separate change. All returns an empty list rather than null, and that matters for tests like HudTests using Assert.Empty(Scene.All<PlayerHUD>()) and IngameTests using Assert.Empty(Scene.All<IntroCamera>()). The order of FindObjectsOfType results is whatever the engine gives back. Tests that care about order already sort, with OrderBy on player or mission, and that stays as it is.

No new test is needed for the helpers themselves, because the existing suites exercise them heavily. The check is that MenuTests, IngameTests, HudTests and AdventureTests all compile against the shared helpers and pass unchanged. That is especially true for the assertions that rely on exact counts, like Assert.Single in Shown and the expectation of 20 MissionOption objects.